A test that sets up a back-dated shift with no staff for the producer inserts its TP_PC_ClassesSetting row with ClassesSettingID 1. That low ID can clash with other shift rows, making the test fail or check the wrong shift. It needs an ID that cannot collide.

The test inserts user 4 ('G004') and a TP_PC_ClassesSetting row dated 2026-12-01 with ClassesSettingID 1. It then expects AddReport to return 0 for tomorrow's date and for Day with user 4, and checks the row counts in TP_PM_GroutingDaily and TP_PM_GroutingDailyDetail. ID 1 is the first value a sequence or another fixture would hand out, so it probably collides with shift rows that the schema setup or the code under test creates. That would cause a primary-key error, or the lookup would resolve to a shift the test never meant to use. I still need to check where those other rows come from.

The smallest fix is to hard-code a distinctive high ID, 9001, that no normal setup reaches. I prefer that over reading a sequence, because the test stays plain and the other column values stay the same. The assertions do not change. The test should still pin down that a shift whose user has no staff records no grouting rows.